When loading items into the list view fails partway, for example because the query or reader throws, the database connection is never closed and the command object is never released. The connection should always be closed and the command disposed, whether loading succeeds or fails.

Right now the method builds an IDbCommand with DatabaseManager.Instance.CreateCommand, sets CommandType.Text, and runs ExecuteReader inside a using block for the reader. CloseDbConnection(connection) only runs once all of that finishes normally. Per-row work is wrapped in an empty catch, but ExecuteReader itself, or anything else outside that catch, can throw. When it does, the call to CloseDbConnection is skipped and the connection leaks. The command is never disposed on any path.

I'll put the command in a using block and wrap the whole query section in try/finally, with CloseDbConnection in the finally. Disposal then always happens in the right order: reader, then command, then connection. I'm not adding a catch, so exceptions still propagate as they do now. The ListViewItem array building and AddRange stay after the finally, so on failure they are still skipped. A test should make ExecuteReader throw and check that CloseDbConnection is still called.